In the Form1Tests helpers, Entries and Files each do their own slash normalisation and ordinal ordering of names, copied inline. The two must stay identical for the zip-versus-folder comparisons to mean anything. Keep that normalisation in one place so the two helpers cannot drift apart.

Right now Entries reads a zip, drops entries with zero Length, and turns each FullName into a sorted list: backslashes become forward slashes and the order is StringComparer.Ordinal. Files lists every file under a folder recursively, removes the folder prefix plus one separator character, then does the same replace and ordinal sort. Tests probably compare these two lists against each other. If one helper's normalisation changes, for example to a different comparer, and the other's does not, the comparisons fail or, worse, pass by accident.

I'll add one small static helper, Sorted, that takes IEnumerable<string> and does the replace and ordinal OrderBy. Each caller still does its own filtering and path trimming before handing over names. I keep the trimming out of the helper because the two sources differ there. Nothing changes in behaviour: same filter, same substring, same comparer. The existing tests that use Entries and Files should pass unchanged, so no new test is needed.